The link-count column editor no longer builds. The editor model's link type is now a separate UI enum under the SeoToolsUI namespace rather than the spider column's own enum. Its old SeoToolsUI alias also points at the wrong place. Header regeneration on link-type changes, and copying the type in both directions, must keep working.

Today the editor copies the link type between Column.LinksType and Model.LinksType directly. It does this when building the model, in GetColumn, and in the property-changed handler, where the handler then asks the column for a fresh header via GetHeader(asLabel: true). Those direct assignments assume both sides share one enum type. They no longer do: the model's property is SeoToolsUI.Spider.Columns.Misc.UILinkCountColumn.Type, while the column's is LinkCountColumn.Type. The file also carries an alias mapping SeoToolsUI to SeoTools.UI. That alias would hijack any reference to the real SeoToolsUI namespace, so I'm dropping it here, as in the sibling column editors.

For the conversion I'm casting between the two enums in all three places. That matches how the HTTP status and find-on-page editors handle their mode enums. A name-based mapping or a switch would be sturdier, but it's heavier than the rest of the codebase uses. The cast silently depends on both enums keeping identical members and underlying values. A test should round-trip every LinkCountColumn.Type value through the model and back. It should also check that changing Model.LinksType still updates Model.Header.